The new-order tests cannot tap an image button the way the rest of the script drives the phone. Instead they reach into the Xamarin.Forms element tree through a hand-written helper. That ties the tests to UI internals and needs a row index to find buttons inside list rows. I want those taps to be ordinary script commands by image file name, as a user would do them. I also want coverage for journeys that have no tests yet: auto-opening kit zero, forced app close after too many unclosed orders, duplicate products, receipt balance lines, and the cloud status on edit.

Today the test class has an `Imagem(arquivo, linha)` helper. It posts onto the phone's UI loop, finds the top page (or the current tab of a `TabbedPage`), and walks `LogicalChildren` while skipping invisible elements. With a row index it digs into the `ListView`'s templated `ViewCell`, then calls `SendClicked` on the first `ImageButton` whose `FileImageSource` matches. It is the only reason the file imports Xamarin.Forms. Every other step goes through `C(...)`, the textual command driver, so these taps bypass the script, though they still print the screen through `Mostra`. That makes them a different kind of step from everything else.

My plan is to write every such tap as `C("tap add2.png")`, `C("tap pesquisarNovo.png")` and `C("tap compartilhar.png")`. That needs the host's `tap` command to accept an image file name. That support is probably being added alongside this file, and I still need to confirm it there. Once it works, I can delete `Imagem`, `Vistos` and the `using Xamarin.Forms`. I prefer this to keeping a test-side helper because the script is what real sessions replay, so image buttons should be reachable from it too.

The awkward spot is the product-search test that tapped add on row 0 and subtract on row 1. A plain `tap sub2.png` probably hits the first visible match, so I can't rely on a row index any more. Instead I filter the list so the target is the only row. "BERM" already leaves one line, and I replace the blank filter with "CAMISA" before tapping `sub2.png`. The assertions on `quantconferida` for items 2000 and 1000 are unchanged and still show the right row was hit. `Abre` loses its unused `linha` parameter and always opens `item 0`.

The host's `Telefone` now creates LocalApplicationData when it starts. That means `Confirmado` no longer has to create `.local/share` itself, and I drop that line.

The new coverage is as follows. With `UtilizarKitPersonalizadoOuVazio = "NAO"` and every kit set to Firebird id 0, "Novo Pedido" should go straight to `SelecionaQuantDeKits`. "Confirmar" then reaches `ConsultaClientes`, and order 2000000001 should have three item rows. With `NumeroDeNovosPedidosSemFechar = 2`, tapping Novo Pedido, Voltar and Novos again should raise the memory-release alert. The process should end with a nonzero exit code and the counter back at 0. This test runs as a full `cel.Processo` because the app really exits.

In the add-product flow, picking CAMISA again must warn "Este produto já faz parte desse pedido". After OK the screen is back on the product search. The quantity stays at 3, and the order still lists MEIA as item 2 before I go on to the VESTIDO grade. After confirmation, `HistKitUtilizados` should hold exactly one row, tied to the order number.

The receipt test seeds a `contas_receber` row for client 77: 100 owed, 60 paid, not received. The receipt must then show the "Saldo Devedor" heading followed by R$ 40. The 80G layouts must carry "CPF : 999". Every width except "59" must carry the condensed backup line, wrapped in the \u000F and \u0012 control characters. When a confirmed order is edited, the cloud's `status` table should get a row for that order with Status "DELETADO". The visualize test should also assert it lands on `TabConfirmaPedido` instead of discarding the screen.